In the after-sales service list, pressing any key in the toolbar search box opens the service detail dialog for the selected row instead of searching. Pressing Enter in that box should refresh the list using the typed keyword, and other keys should just type.

At the moment tsb_Key_KeyDown reads the focused row's ID through GridControlHelper.GetID(gv). If that ID is positive, it opens Fm_CutomerService_Detail as a modal dialog. It does this for every keystroke, never checks e.KeyCode, and so a user typing a keyword keeps getting the detail window. Opening the detail is a row action and belongs on the grid or its own button, not the search box. So I will make the handler act only when e.KeyCode is Keys.Return, and then call RefreshData, which probably applies the keyword filter. Once that is done, the ScSoft.Portal.Facilities using is likely unneeded here, so I will drop it and check the build.

The same handler exists in a sibling list form and gets the same fix. That form's tsb_Export click wiring also needs to be present. A test should confirm three things: ordinary keys only edit the text, Enter reloads the grid without opening any dialog, and Enter with an empty keyword still refreshes.